The social tests only reach the world map "after a win" by faking it, and the fake writes the stage result into my server record and the client's PlayerInfo itself. That covers for the game instead of testing it, and it only works for stage 15. Nothing checks that an ordinary win shows the stage cleared and opens the next one. Nothing plays a real stage to check that a new record can be posted to the LINE timeline and that the friend I passed gets a boast in their mailbox. Those paths need coverage that starts from a real win.

Today `Start` takes a `clearedGate` flag. When it is set, `ClearedTheGateStage` writes a 1500-point, one-star result for stage 15 into `me.stages`, sets `PlayerInfo.instance.GetStageResult(15).bestScore`, and only then marks the clear event and first-time clear. `AtTheGate` seeds stages 1 to 14 only, so the unlock and ticket tests each add stage 15 by hand in their seed lambdas. The helper therefore does two jobs. It sets up the record, which is the seed's job, and it mimics what the game leaves behind after a win. It also only knows one stage.

I want the "came back from a win" helper to copy exactly what GameMgr leaves after a win: `GameData.playStageNumber`, `PlayResultData.SetClearEvent(stage)` and `isFirstTimeClear`. It should touch neither the record nor PlayerInfo. Then the map has to show the stored result by itself, and any test can name the stage it won. So the flag becomes `won`, an int where 0 means no win. The record side goes into the seeds, and `AtTheGate` now clears stages 1 through 15 inclusive. That lets the unlock test pass `AtTheGate` directly and lets the ticket test drop its extra stage-15 line. I'm keeping the seed lambda rather than giving `Won` a score parameter, because writing a score there would again hide whether the client reads it from the server.

With that in place, I'm adding a test for winning stage 3 with the frontier at 4 and a two-star result stored. The map should show Stage_03 with the clear mark and its stars and Stage_04 as selected. `lblStageNum "4"` should appear, which I expect comes from stage 4's Ready screen opening. The clear event should also be consumed, so `IsWorldMapEvent()` must be false afterwards.

The two episode-clear tests both go from the popup to the gate, one of them by way of the share. I'm merging them into one that asserts the popup text, the share question, the posted notice, a single timeline post whose `EPISODE` is "1", and then the ticket panel after OK. The older test reached the gate through the popup's back button. That path is dropped here, and I should check it doesn't need coverage of its own. In the unlock test I'm folding the separate waits into a single "wait 7" feed, which reads better and gives the same total wait.

The new social test plays stage 1 for real. I clear my stages, set the frontier to 1, and give Ann a score of 1 on stage 1 so any win passes her. The moves are the two swipes used elsewhere to win stage 1. After "btnNext" I share. There must be exactly one timeline post, with feedNo `SEND_TYPE_TIMELINE.NewRecord` and `STAGE` "1". OK then leads to the rank screen, where `goPlayerBottom` shows Ann at 1 point. Sharing there must put exactly one mail in Ann's mailbox with type 2 and the same `SCORE` as the timeline post. That ties the two messages to one result rather than to fixed numbers. The swipe timings may be sensitive, so I'll watch this test for flakiness.

The ranking test's own Ann seed of 5000 on stage 1 goes away. That only holds if `Start`'s default record already gives Ann that score; the comment says she is at stage 2, but I need to confirm the 5000 before relying on it. Finally, the `System.Linq` import appears unused, so I'll remove it.